An offline start fails when the device has cached a newer required-files list from the server, that cached file is damaged, and the app's bundled data has no copy with that hash. The game should still start and build its managers instead of crashing.

In the config loading code in Config, the branch that runs when no new hash comes from the server reads configMetadataDict[configName].Hash straight away. It then builds the bundle and persistent file paths from that hash. Offline, with a damaged cached RequiredFilesConfig whose hash has no bundled copy, this lookup can probably reach a state where configMetadataDict has no entry for the config. The indexer then throws, and the boot dies. I still need to check how the damaged-file fallback changes the dictionary. I will guard that branch with ContainsKey so a missing entry skips the path work. A missing entry should not be treated as fatal. This is narrower than reworking the fallback logic, and it leaves the online path untouched.

The test should reproduce the exact device state. It copies the bundled ConfigMeta.bin, points RequiredFilesConfig at a hash the bundle lacks, writes that metadata to persistent data, and writes a garbage RequiredFilesConfig-0123.bin there too. It then asserts that Start returns true and that the init managers are built.